When a hand ends before the river, for example everyone folds on the flop, its River street still shows leftover text instead of being empty. The Turn of such a hand is already empty. The River should be empty in the same way, so that reviewing a hand that ended early shows no phantom river action.

In cleanRawHistory, "** Dealing River **" and the "Game #<do not remove this line!> starts." sentinel are each added to the hand if missing. In getRiver, the regex "Dealing River \*\*(.*)" with Singleline captures everything from the river marker to the end of the text. The loop then trims from the first showdown or win line onward. For a hand that ended early, the river marker is probably appended near the end, after the win lines. Then nothing but the sentinel line follows it, and the sentinel is neither a showdown nor a win line. So the sentinel text survives as river content.

I will end the capture at the sentinel itself rather than add another trimming case to the loop. cleanRawHistory guarantees the sentinel is there, so the match cannot fail because it is missing. The existing comment that says getNextHand reads up to the sentinel is no longer accurate, so I will rewrite it to say that getRiver does. A test should check that a hand ended on the flop has a River of "River:" followed by two newlines, the same as its Turn.